When a DorsaTia view window closes, listeners never hear about it. Anything waiting on the view's closed notification, such as code that runs follow-up actions after the window goes away, never runs. Closing a view should reliably notify its subscribers and still let the model clean up.

Separately, the doc comment on the lose-activation handler says "gains focus", which is wrong. It should describe the actual trigger, which is losing activation.

OnClosed is overridden as an async void and only awaits Controller.ModelOnWindowClosedAsync(). It never calls base.OnClosed, so Window never raises its Closed event. The OnWindowClosed handler, which forwards Closed to ViewClosed, therefore never fires, and ViewClosed subscribers are silently skipped. I could raise ViewClosed directly from the override, but that duplicates the existing handler and still suppresses Closed for any other subscriber. Calling base.OnClosed(e) keeps the standard event chain intact. I call it first and synchronously, before the await, so the notification does not depend on the model's async cleanup finishing or succeeding. The model cleanup then runs afterward as it did before.

A test should close a view and assert that both Closed and ViewClosed are raised exactly once and that the controller's close method still runs. Separately, OnFocus_View is called from OnWindowDeactivated, so its summary should say it restarts the countdown when the view loses activation, not when it gains focus.